Three problems need fixing. The addressing-method controls keep their designer state until the method changes, so the first value that arrives is never shown. Error checks run before the instrument list is sorted and placeholders are inserted. Mapping code 0x01 accepts an info code of 0xFF.

The addressing-method handler builds a CLabel, loads the labels and then only acts when e.OldValue is not null. That means the first notification, which carries no old value, is skipped, and the controls stay in their designer state until the method actually changes. I want every notification that has a value to update the controls, so I'll guard on e.NewValue instead. That also skips a null NewValue, which Convert.ToInt32(e.NewValue) would otherwise read as 0. A test should send an initial notification with a null old value and check that the controls match the auto or manual method.

In the list refresh, ErrorHandling runs before SortMethod, SetPlaceHolder and the second sort. Its errors therefore probably refer to a list order that is about to change, so I'll move it after those calls. In the mapping switch, 0x01 currently falls through to the shared cases. I'll give it its own result, so that it is true only when infocode is not 0xFF. A test should cover 0x01 with 0xFF and with some other value.